In SynchronizeAllAsync, the local variable holding the linked CancellationTokenSource is called a "token", yet it is the source object, and the real token is pulled from it on the next line. This naming misleads readers about what gets disposed and what gets passed around. Rename it so the name matches its type, with no change in behaviour.

Right now SynchronizeAllAsync creates a linked CancellationTokenSource from the internal `_cancellationTokenSource.Token` and the caller's `tokens`, and stores it in a variable named `linkedToken`. It then reads `linkedToken.Token` into `cancellationToken` and calls `linkedToken.Dispose()` in the finally block. Calling the source `linkedToken` is confusing. It looks as though a token is being disposed, and it sits right next to a real CancellationToken named `cancellationToken`. I'll rename it to `linkedTokenSource`, which matches the type and the field `_cancellationTokenSource`.

This is a pure rename of a local, so only its three uses change: the declaration, the `.Token` read and the `Dispose()` call. I'm keeping the explicit try/finally rather than switching to a `using` declaration. That keeps the scope of the change small and the disposal point exactly where it is now. Behaviour doesn't change, so no new test is needed. Existing cancellation and dispose tests should pass unchanged.